In the Android presenter, the local that holds the view model's RequestedPresentation attribute is called `type`. That reads like a System.Type and is easy to confuse with `viewModelType` next to it. It should be renamed so the code says what it holds, as part of a wider naming cleanup, with no change in behaviour.

The presenter reads the RequestedPresentation attribute from request.ViewModelType via GetCustomAttributes and FirstOrDefault, and casts it with `as`. It throws ArgumentNullException when the attribute is missing and checks ClearHistory to set the NewTask and ClearTask flags on the intent. The local holding the attribute is named `type` even though it is an attribute instance. With `viewModelType` right beside it, a reader can easily think `type.ClearHistory` is a property of a Type. Renaming it to `presentation` matches the attribute's meaning. The same cleanup also fixes names like `IsTabet` and `thisRef` elsewhere.

This is a pure rename inside one method. The null check, the exception and the ClearHistory branch keep the same logic. I leave the bare ArgumentNullException alone even though a clearer exception would help, because that would change behaviour and this cleanup should not. No tests need to change. At most, an existing test that a view model with ClearHistory gets NewTask|ClearTask should still pass.